When an order line exceeds the quantity assigned to an agent or a customer for an article, the warning shown to the user puts a stray, unmatched apostrophe right before the article code. Both the blocking message ("Impossibile continuare") and the yes/no confirmation ("Confermare ugualmente?") are affected, for agents and for customers alike. The result reads as a typo, with a quote that opens but never closes. These four messages should show the article code cleanly, with no stray quote, while their wording and behaviour stay as they are.

In the assigned-quantity check, when nDisponibile drops below zero the code builds one of four messages, depending on TipoAssegnato ("A" for agent, otherwise customer) and on whether saving is blocked or the user is asked to confirm. Each message wraps strCodart in pipe characters for oApp.Tr, but each literal also has a single quote between the opening pipe and the closing double quote of the first fragment. That apostrophe ends up in the text, so the user sees something like `articolo 'XYZ. Impossibile continuare` with no closing quote. It is a plain typo, probably copied from one message into the other three.

The fix is to drop that apostrophe in all four literals and change nothing else. I considered closing the quote after the code, since l'agente and l'assegnato already carry apostrophes and a quoted code might read better. But the pipes are the markers oApp.Tr works with, so adding more punctuation around them only makes the text harder to keep consistent across translations. I leave the message ids, the event types (an empty type for the block, MSG_YESNO for the confirmation), the RetValue = "YES" comparison and the TestAssegnato assignments exactly as they are, so the flow does not change. Any translation entries already stored for these ids may still contain the old apostrophe, and they need a look.

A test should trigger each of the four branches: agent or customer, combined with block or confirm. It should capture the NTSEventArgs passed to ThrowRemoteEvent and check that the message text contains the article code with no apostrophe right before it. For the confirm branches it should also check that TestAssegnato still follows the YES answer.